Reopening a saved cycle from the cycle list goes wrong in three ways. Label89, the hormone value from Lines(60), comes back as whatever Form6's numeric box happens to hold rather than the value that was saved. The nurse notes gain an extra blank line every time they are reopened under Mono. A cycle saved without a letter fails at the end of loading, because its summary file is missing. Reopening should show the saved value, keep the notes' lines stable, and load such cycles quietly.

In this load handler, once Label91 is not "N/A", Label89 is replaced with Form6.NumericUpDown2.Value whenever its text is neither blank nor "N/A". Nothing here sets that control first, so the saved text only decides whether the label is overwritten, never what it becomes. I want the same round trip the other load path is getting: put CDec(Label89.Text) into NumericUpDown2, then read it back, so the label shows the saved number in the Decimal's formatting. A saved "5.25" should come back as "5.25". I still need to check whether text outside the control's Minimum/Maximum or non-numeric text can reach this point, since either would throw.

The nurse box is filled with LoadFile from the cycle's nurse folder. Under Mono the RTF's closing paragraph mark is read as one more line break, so every save and reload cycle adds a trailing empty line. Stripping the trailing line feeds is not enough on its own, because the notes normally end with one newline. So I trim them and add exactly one back, leaving an empty box empty. The same normalisation goes into the other nurse load path and into Form11's calendar reload, so every load behaves the same way.

The last load reads IVF_summary for the selected item into labs. Only Button19 writes that file, so a cycle that never had a letter throws there. I check that the file exists before loading it. Tests should cover two things. A cycle saved without a letter must reopen through Button46 with Label89 at "5.25" after Form6 is reset. Reopening the notes twice must leave one line and one trailing empty entry.